The installer's guard against an incompatible USB component reads the engine variable "UsbIpWin2Version", but the code around it speaks of a generic "USB runtime": the method, the out variable and the list of accepted versions all carry that name. Someone maintaining the bootstrapper cannot tell from the names which component is actually being checked, or how they connect to the variable. The names in the view model should say plainly that the check concerns the usbip-win2 component. The behaviour must not change: same accepted versions, same exit code, same message shown to the user.

Today the startup path in MainViewModel calls TryGetUnsupportedUsbRuntimeVersion when not uninstalling. That method reads the engine variable "UsbIpWin2Version". It returns false if the value is empty or if reading it throws. Otherwise it trims the value, strips any leading 'v', and reports "unsupported" if the value fails to parse as a Version or is not in SupportedUsbRuntimeVersions (0.9.7.7, 0.9.8.0, 0.9.8.1). On an unsupported value the caller sets FinalExitCode to 1603. It then either shuts down the dispatcher when headless or shows the error message with the version in it. The logic is fine. The trouble is that "UsbRuntime" names nothing concrete, while the variable it reads is clearly tied to usbip-win2.

I'll rename the method to TryGetUnsupportedUsbIpWin2Version, the array to SupportedUsbIpWin2Versions, and the local out variable to match, so all three line up with the engine variable name. I considered also reworking the user-facing text. The message already says "USBip" and describes the component in plain terms for end users, so I'll leave its wording alone and only swap the interpolated variable. This stays a pure rename. The parse rules, the tolerance for a leading 'v', and the exception-swallowing catch stay exactly as they are.

Both names are private to this class, so the compiler will catch any missed reference here. I should still search the project for the old names, because the bundle authoring may mention them in comments or docs. Tidying in the bootstrapper application class around the dispatcher lambdas happens alongside this rename and is independent of it. A test, if one exists, should pin three things. A value like "v0.9.8.1" is accepted. Something like "0.9.9.0" or an unparseable string is rejected with exit code 1603. An empty variable skips the check.